In the forge enhance page's animation setup, the local variable that holds the loaded pixie asset is named `fobPixie`. The name is unclear and hides that it is a prefab that gets instantiated twice. It should be renamed so the code is easier to read, with no change in behaviour.

The animation start routine sets `isAnimationStarted`. It then loads "Monsters/Mst_pxi" from the cache through `AssetsManager.instance.LoadResourceFromCache<GameObject>` into `fobPixie`. If that comes back null, it returns early. Otherwise it calls `Instantiate` on it twice, once for the right pixie `pixie0` and once for the left pixie `pixie1`. The meaning of the "fob" prefix is unclear. The value is really the template asset, not a live pixie, so a reader can confuse it with the instances. I am renaming it to `pixiePrefab`, which says what it is and fits the nearby comment about the missing pixie asset.

This is a purely local rename. It touches the declaration, the null check and both `Instantiate` calls, and the asset path, the early returns and the comments stay as they are. Because the variable is local, nothing outside this method needs to change. Existing behaviour checks are enough: with the asset present, both pixies still appear. With it missing, the method still returns early while `isAnimationStarted` stays true, so finish and skip still work.